When a batch action exits with a non-zero code, the task is still marked complete and logged as "Batch Executed successfully", so failed batches look like successes. A batch that has already exited with an error should be reported as failed, with its exit code.

Right after `process.Start()`, the code checks `process.HasExited`. If the process has exited, it reads `process.ExitCode` into `exitCode` but never uses it. It then sets `ksActionTask.IsComplete = true` and logs success. The comment admits that both branches mark the task complete and that the exit code is never checked. So a batch that fails quickly is recorded exactly like one that worked.

In the exited branch I will branch on `exitCode != 0`. On failure I set `IsComplete` to false, set `IsErrorOut`, and put "Batch exited with code " plus the code into `ErrorMessage`, then log that message. A zero code keeps the current path. I prefer filling the task's own error fields over throwing, because callers probably already read `IsErrorOut` and `ErrorMessage`; that still needs a look. I am leaving the still-running branch alone here and rewording the comment so it only describes that branch. Tests should cover a batch that exits non-zero and one that exits zero. Both must have finished before `HasExited` is read, otherwise they would take the other branch.